Frames that bundle two, three or four commands into one message are sent with the same length byte as a much shorter frame. A device that relies on that byte to know where the frame ends will probably reject these messages or misread them. Each multi-command frame should carry a length value that matches what it actually contains, so batched commands reach the device intact.

The builders for the two-, three- and four-command frames all write 0x0E right after START, yet the byte arrays they build clearly differ in size. Each extra command adds a block of five bytes: a 0x00 separator, the command, its param and the two data bytes. The count byte after the address (0x02, 0x03, 0x04) changes correctly, but the length byte never does, and it looks like it was copied from a shorter frame. I will set it to 0x15, 0x1A and 0x1F. Those values go up by five per added command, which matches the five-byte block. Before I fix them, I still need to check against the end of each array exactly which bytes the protocol includes in this count.

I am keeping literal constants rather than computing the length from the array, because that is how the rest of the method already writes it. Computing it would also mean deciding whether START and the BCC that getBcc appends belong in the count. Since getBcc runs over the array that contains this byte, the checksum changes too, so a test should pin down the exact output bytes and checksum of each builder.